When a custom date range is chosen for mail items, the from and to dates that get applied do not match the dates the user picked in the date pickers. The filter should use the dates the user actually chose, so that the results cover the period they asked for.

When cmbDateRange.SelectedIndex is 8 or above, the code reads dtFromPicker.DisplayDate into MailSuite.Support.Valuestore.MailItemFromDate. At index 11 it also reads dtToPicker.DisplayDate into MailItemToDate. DisplayDate is the month or date the calendar is currently showing, not the value the user picked. So if the user opens the calendar, goes to another month, and then picks a day, or picks a date without changing the view, the stored date can differ from the selection. The property that holds the user's choice is SelectedDate. It is a nullable DateTime.

I use SelectedDate and fall back to DisplayDate only when SelectedDate is null. That keeps behaviour the same when the user has not picked anything, and it means no null ever reaches the value store. Requiring a selection would need new validation and a new warning, which is more than this fix needs. A test should set a SelectedDate that differs from the DisplayDate and check that both stored values take the selected date. A second test should leave the selection empty and check that the display date is still used.